The bead sizes are named after durations: Minute, Ten, Hour and Day. One count badge is called Mixed. Those names read badly anywhere a person sees them, and especially in a legend that has to explain what each mark means. A size named "Day" suggests a fixed tie to a time span, and "Mixed" does not say which runs the badge flags. I want the sizes to be plainly small, medium, large and huge, and the badge named for what it marks. Every drawing, including the bead mark reference sheet, should still compile and show the same marks as today.

The reference sheet draws every mark the charts use. It has several areas: the selected beads, the running row, the several-runs row with its count badges, the rhythm row with slots and pearls, the labelled example lines, and the dense rows near the bottom. At present it passes BeadSize.Minute, Ten, Hour and Day to DrawBead, DrawSlot, DrawLate, DrawMissed, DrawPredicted and BeadDiameter. It passes BeadBadge.Mixed to DrawCount in the running row, the badge loop, the selected count, the dense rows, including the ternary that picks a badge per index, and the final line of marks.

The need comes from the legend. A new legend glyph control is being added, and it draws one mark per BeadLegendKind, with entries such as SizeSmall, SizeMedium, SizeLarge and SizeHuge. A legend entry named after a duration would imply that the bead size maps one-to-one to a run length. That is not something the legend should promise. So the enum members become Small, Medium, Large and Huge, and the badge becomes Long. Once the enums are renamed, every caller has to follow. This sheet is the heaviest caller.

I could keep the old members as aliases alongside the new ones to avoid touching callers. I'd rather not. Two names for the same size would let the old wording creep back into new code, and the sheet exists to show the vocabulary exactly. A straight rename keeps one name per mark. The compiler will then point at every stale use, which is the check I want.

The mapping has to be exact so the sheet looks identical afterwards. Minute becomes Small, Ten becomes Medium, Hour becomes Large, Day becomes Huge, and Mixed becomes Long. I need to watch the places where the same size appears twice in one call, such as DrawBead paired with the BeadDiameter used for its scale or its selection ring. Both arguments must change together, or a bead would be scaled by a different size's diameter. The rhythm tuple list pairs sizes with counts of days out of seven, and only the size half changes there. The pearl loop with the ten-per-day cap is about a count, not a size, so it stays as it is. The comments about one slot inside an hour and the thinner pearl of a longer size still describe the layout, so I'll leave them.

Elsewhere, RhythmCardView's Long mark currently uses BeadSize.Big. That call also has to move to Large so it keeps compiling, and it is probably worth a look at why that view had its own spelling. Any other DrawCount or DrawBead callers in the charts need the same treatment. A project-wide search for the old member names should be the last step. The string labels like "Sun only" or the duration text never mention the enum names, so they are unaffected.

For testing, the main thing to pin down is that rendering does not change. I'd like a rendering check of this sheet before and after, and it should match. If there are unit tests mapping run durations to a BeadSize, they should now assert Small, Medium, Large and Huge at the same thresholds. A test should also confirm that the badge chosen for a group containing a long run is BeadBadge.Long where Mixed was expected before. The new legend control deserves a smoke test that every BeadLegendKind renders without throwing.